In the salon view's load path, the code that gathers upsell items from the global basket is written as a clumsy multi-line lambda with a throwaway local, and the salon list is assigned an empty list just before being overwritten. Tidy this into clearer code without changing behavior.

When HeaderStack.HasCart is true, the code builds `items` from App.GlobalBasket.BasketItems. It uses a block lambda that declares a RENSANORService local from b.Upsell and then returns it, split awkwardly across lines. That is just a projection, so I'll replace it with a plain Select(b => b.Upsell).ToList(). The resulting list type should stay the same, provided Upsell is already typed as RENSANORService. That is probably so, but I'll check. `items` is still unused afterwards. I'm not touching that here, only noting it for a later look.

In the success branch, viewModel.Book.SalonList is first set to a new empty List<RENSANORSalon> and then immediately set to response.Data.Salons. The first assignment is dead unless the SalonList setter has side effects, such as raising a change notification that a binding depends on. I need to confirm that before dropping it. No test is really needed beyond checking that the salon list still loads and binds as before.